Most of the main window's menus do nothing when clicked. Print, Cut, Copy, Paste, Select All, the toolbar toggles, Refresh, Stop, Back, Forward, Home, View Source, zoom, full screen, properties, Open New Window and the preset site entries are dead, even though the code behind them exists. Close exits without keeping the settings, so history and bookmarks from the session are lost. Open New Window is meant to place the copy just to the right of the current window, but Windows picks its own position. Every menu entry should do what it says, and closing should keep the saved data.

In this partial Form1 class, nearly every menu click handler has the right signature but no Handles clause, and nothing else appears to attach them. The click event fires and no code runs. That accounts for the dead Print, Cut, Copy, Paste, Select All, the View toolbar toggles, the history commands, View Source, the four zoom items, full screen, website properties and Open New Window. The same gap exists in the partial that holds OpenNewWindowToolStripMenuItem1_Click and OpenNewTabToolStripMenuItem1_Click, so those need the same fix.

The fix is to add a Handles clause naming the matching menu item on each handler. The rest of the form already works this way, for example Go_Btn_Click Handles Go_Btn.Click. I could instead wire everything with AddHandler in the constructor or in Load, but that would split the event wiring into two styles and leave the handlers looking unused. OpenNewTabToolStripMenuItem1_Click can take both the File and page-menu "open new tab" items in one Handles list, because they do the same thing.

The preset site handlers are a different problem. Two of them, GardaRio and ElteZa, already have Handles clauses, but they name GardaRioToolStripMenuItem and ElteZaToolStripMenuItem. BribeTro and WeltaNix have no clause at all. The menu items are probably named PagosEfectivo, TheNewYorkPress, AZUPress and BookJuggling, and I need to check those names against the designer. I will point each handler's Handles clause at the right item and keep the method names. Renaming the methods would be more churn, and the doc comments refer to "the handler above", so the order and names are better left alone even though they no longer match the menu text. The same pairing check is needed for any preset handlers further down in the file.

Close calls End, which stops the process straight away. That skips the normal shutdown in which My.Settings would save itself, so the history and bookmark collections collected during the session are dropped. Calling My.Settings.Save() just before End fixes this without changing how Close behaves otherwise. For Open New Window, setting Left and Top on a new form has no effect while StartPosition is still the default, because Windows chooses the location when the form is shown. Setting StartPosition to Manual first lets the "Left + 20, same Top" offset take effect. This applies to both new-window handlers.

Edge cases: once wired, the address, menu, status and navigation toggles come in pairs. Each handler sets the Checked state of both its own item and its twin, so either item always shows the same state. The status pair both read StatusToolbarToolStripMenuItem, which works only while that syncing holds. Paste, Select All and the history commands have no Try, so from now on they will actually run against whatever tab is selected. The zoom handlers use On Error Resume Next and will fail silently when nothing is loaded.

Tests should click the items with PerformClick and check the visible result. Open New Window from either item should show a second Form1, not the same instance, with Left equal to the original's Left plus 20 and the same Top. Both new-tab items should add a tab and select it. The toolbar toggles should flip visibility and keep both items' Checked in step. Each preset site item should open a new tab. Close cannot be tested in-process because End would end the test run, so that part needs a manual check.